In the ability loadout, previewing a locked ability tile in one slot and leaving without buying it leaves the RP, gem and unlock-text purchase controls visible. Selecting another slot that already holds an owned ability still shows those prices, which looks like an offer to buy something the player already has. Any slot selection should start with no purchase controls showing.

When a slot is selected, the code reads that slot's ability into _lastSelected. If the slot holds an ability, it calls HighlightButton. Only when the slot is empty (Abilities.None) does it hide AbilityHighlight, RPButton, GemButton and UnlockText. So after a locked tile such as Storm is previewed through AddAbilityClosed, RPButton stays active. Picking a slot that holds the owned Sword then shows that stale price. A slot can only hold an owned ability or none, so the purchase controls never belong on a slot selection.

I will hide the three purchase controls for every slot selection, before the branch, and keep hiding AbilityHighlight only for an empty slot. I need to check that HighlightButton itself never turns the price controls back on for owned abilities. A test should preview Storm from slot 2, confirm RPButton is active, then select slot 1 and assert that RPButton is inactive.